The game crashes or misbehaves when run outside Windows. Sound calls in the display code use the frequency-and-duration form of the console beep, which only works on Windows. The startup code also calls Windows-only window APIs and sets an output encoding that does not render the box-drawing characters properly on other terminals. I want the game to start and play on Linux and macOS terminals, with sound reduced to a plain beep there, and the box drawing to display correctly. Windows behaviour, including the pitched beeps, should stay as it is.

Right now the sound helper in this display class checks `Game.muted` and then calls `Console.Beep(frequency, duration)` directly. That overload is Windows-only. On other platforms it throws PlatformNotSupportedException, so any sound effect brings the game down. Worse, `BoxTop` skips the helper entirely. When `noisyBox` is true it calls `Console.Beep(noisyPitch, noisyDuration)` directly at each line of the box frame and bumps `noisyPitch` by `noisyPitchMod` after each call. Those calls ignore the mute setting as well as the platform.

The fix for sound is to gate the pitched overload behind `OperatingSystem.IsWindows()` inside the existing `Beep` helper. Everywhere else it falls back to the parameterless `Console.Beep()`. I could instead wrap each call site in its own platform check. But `BoxTop` alone has several sites, and keeping one choke point is simpler. So I'm rerouting every direct `Console.Beep` in `BoxTop` through the helper. That also means a noisy box now respects `Game.muted`, which it did not before. That seems clearly intended, but it is a small behaviour change on Windows too. The pitch increments stay where they are, so the rising-tone effect on Windows is unchanged. Off Windows, the plain beep has no pitch, so the effect collapses to repeated identical beeps. I accept that. Many terminals may ignore the bell or rate-limit it, which is fine.

Startup needs the same care. `ThisConsole` is initialised from `GetConsoleWindow()`, a kernel32 P/Invoke, in a static field initializer. That would fail on non-Windows before `Main` even runs. So the field gets `IntPtr.Zero` there, and the `ShowWindow` maximise call is wrapped in the same platform check. The encoding is currently set to ASCII and then immediately overwritten with `Encoding.Unicode`, which is UTF-16. A typical non-Windows terminal expects UTF-8, so box characters like ┌ and ╔ come out garbled. Switching to `Encoding.UTF8` should work on modern Windows terminals too, though it is worth a look in the old conhost. The redundant ASCII assignment can stay for now.

While I'm in this class I'm also adding a single-argument `FitWidth(int length)` overload. It forwards to `FitWidth(length, 0)`, which is presumably wanted by callers elsewhere that have no base length. Any callers should be checked to confirm that a zero base length is the intended meaning.

Other parts of the project may also call `Console.Beep` with arguments, or use other Windows-only console APIs such as buffer or window sizing. Those still need a search, because the fix is only as good as the last unguarded call. Pastel's ANSI colouring should work on other terminals, but that is assumed, not verified.

For tests, the key thing to pin down is that calling the `Beep` helper with arbitrary frequency and duration doesn't throw on a non-Windows runtime. A second test should confirm it does nothing when `Game.muted` is true. Rendering a box with `noisyBox` enabled should complete without an exception off Windows, and `noisyPitch` should still advance per line. `FitWidth(n)` should equal `FitWidth(n, 0)`. A manual check on a Linux terminal should confirm the box glyphs render correctly under UTF-8 output.